When a background worker reports progress while the progress bar is still in its start-up animation rather than indeterminate, the bar keeps the animation's 0 to 1 range. Any reported percentage then shows as full. Real progress should always display on a 0 to 100 scale.

In backgroundWorker_ProgressChanged I call StopIsIndeterminateAnimation. After that I switch the bar to a Maximum of 100 only if ProgressBar.IsIndeterminate is set. The bar has another pre-progress state, the start-up animation, which runs from 0 to 1 with IsIndeterminate off. In that state the guard skips the reset, so Maximum stays at 1 and a ProgressPercentage such as 30 overshoots it, leaving the bar at full. I could also test for the animation state, but every reported value is a percentage anyway. The simplest fix is to set Maximum to 100 and clear IsIndeterminate on every report. Doing that again on later reports costs nothing.

The same guarded pattern sits in another progress handler, so I fix it the same way there to keep the two consistent. A test should start the worker and report a small percentage while the start-up animation is still running. It should check that Maximum is 100 and Value equals the percentage. It should also cover a report made from the indeterminate state.